Setting the temperature in timer mode (type 5) writes the setpoint into the wrong bytes of the frame. When byte 8 is 1 it overwrites the type-1 byte, and otherwise it writes the byte that the decoder reads only in the opposite case. A value we set therefore does not read back. Timer-mode setpoints should be written to the same day or night bytes that decoding reads from.

In the Temperatrue command branch, types 1 to 4 each write WorkingTemperature into one fixed byte, 4 through 7. For type 5 the code checks FH_Bytes[8]. If it equals 1 it writes byte 4, and otherwise it writes byte 5. The comment near the decode already admits that decode reads byte 5 or 6 for type 5, so the two sides are not symmetric. This causes two problems. With byte 8 at 1, a timer setpoint clobbers the type-1 working temperature. With byte 8 at anything else, the value lands in byte 5, which decode reads only when byte 8 is 1.

I shift the type-5 write to byte 5 when byte 8 is 1 and to byte 6 otherwise, which matches the decode mapping. I change the write and not the decode because the decode mapping, 5 and 6 for the day and night setpoints, is probably what the device uses. The comments on both sides need rewording, since the asymmetry note becomes false. A test should encode type 5 with byte 8 set to 1 and then to another value, check that byte 4 stays untouched, and check that decoding returns the written temperature in both cases.